The player information panel no longer builds. The property enums it reads from (player dynamic properties, equipment data, title data, item quality, and the tip panel's source and type values) have had their members renamed, and this panel still uses the old names. Please move the panel to the current names. Every label must keep showing the same value it shows today: name, title, class, level, combat power, worn equipment with its quality frame, base stats and advanced stats. Clicking a worn item must still open the equipment tip from the bag source.

PlayerInforPanel reads everything through casts of enum members. It uses ePlayerDynPropert members such as E_PDP_GUID, E_PDP_NAME, E_PDP_TITLE, E_PDP_CAMPTYPE, E_PDP_LEVEL and E_PDP_BATTLEVALUE, and the full set of stat members. It also uses eEquipDataPropert.ID, NAME, IMAGE and QUALITY, eTitleDataPropert.NAME, and eEquipQuality.EQUIP_QUALITY_*. The tip call passes ShowTipSourcePanelType.BAG and ShowTipPanelType.OPEN_EQUIP. BagPanel, TipsPanel and EquipCastNewPanel are moving to a single naming scheme, for example ePlayerDynPropert.Combat and SEX, eGemDataPropert.Index, Icon and Quality, and ShowTipSourcePanelType.E_SOURCE_*. Because of that, this file no longer compiles against the enums.

The fix is a rename. I map each old member to the new one with the same meaning; I don't touch the panel's logic. Most of the mappings are direct: NAME→NAME, LEVEL→Level, BATTLEVALUE→Combat, and IMAGE→Icon. Several need care because the new name does not echo the old one. CAMPTYPE drives the class label, so it maps to Profession. HITPOINTS feeds the blood label, so it maps to HP_MAX. BROKEN_HURT maps to CritDamage and BROKEN_PROBABILITY maps to Break. PARRY_PROBABILITY and PARRY_VALUE map to BlockRate and BlockValue. RECOVER_HP maps to Restore, CDKEYCUT to CoolDown, and the thunder attack and defence members map to the Lightning ones. The title's name id becomes eTitleDataPropert.Title_NameId, and the equipment lookup key becomes eEquipDataPropert.Index. The strength member is spelled Strengt. That spelling looks odd, but I have to match the enum exactly, so I'll confirm it against the declaration.

An alternative would be to add aliases inside the enums that keep the old names working. I'm not doing that. The neighbouring panels are moving straight to the new names, and carrying two names per value would hide which one is meant. I'll keep the existing redundant (ePlayerDynPropert)(byte) casts as they are, so the change stays a pure rename.

Quality is the riskiest part. The frame choice compares property.ToInt(Quality) with (byte)eItemQuality.White, Green, Blue, Purple and Unique, which replace common, uncommon, rare, epic and legend. This only behaves the same if the numeric values line up in that order. I still need to check that in the eItemQuality declaration before relying on it. If the values are shifted, every frame would be wrong while the code still compiles.

Everything else stays as it is. The self check still compares the GUID strings, and titles with id 0 still leave the label unchanged. Class values outside the handled range still leave the label alone. Ratios are still multiplied by 100 and formatted "#0.00" with a percent sign. The intelligence label still shows agility (now Dexterity), and the bright label still shows intelligence (now Intellect). OnBodyEquipItemClick switches to E_SOURCE_BAG and E_TIP_EQUIP. TipsPanel already checks the E_SOURCE_* names in its logic, so I'll also verify that E_TIP_EQUIP is the value TipsPanel uses for equipment tips. Other code outside these panels probably references the old names too, and a full build will find it.

A test should do three things. First, the project must compile. Second, open the panel for both the main player and another player, and confirm that name, title, class, level, combat power and each base and advanced stat match the player's properties. Pay special attention to the ones whose meaning I inferred: HP_MAX, Restore, Break, CritDamage and BlockValue. Third, check that worn items of each quality get the matching base_frame sprite, and that clicking a worn item opens the equipment tip.